Several scripts in this Unity project spell every Unity and project type with a fully qualified `global::` prefix. Examples are the MonoBehaviour base classes, Vector2, Color, Sprite, Rect, Debug and our own types such as PaletteButton and Dummy.Animal. The result is noisy and hard to read, and it doesn't match the rest of the code, which already uses short names for the same types. The colour picker, the console test dummies, the tutorial hand and the toggle should read like normal project code. They must compile to the same types and behave exactly as they do now.

ColorPicker mixes two styles. Its class declaration, the paletteButtons field and its method signatures spell these types out in full: global::UnityEngine.MonoBehaviour, List<global::PaletteButton>, global::UnityEngine.Sprite, Vector2, Vector2Int, Color and Rect. The method bodies already use the short forms for the Unity types. Move builds a new Vector2 with Mathf.Clamp, TextureCoordinate returns a new Vector2Int, SetColor picks Color.white or Color.black, and Rect() is assigned to a local Rect. So the file already compiles with the short names in scope. The prefixes add nothing except visual weight, and they make signatures harder to scan.

I want every `global::UnityEngine.` and bare `global::` prefix gone in favour of the simple type name. The cleanup covers ColorPicker plus the small scripts that share the same style: Dummy, Dummy2, UAHand and NiceToggle. I'm not considering type aliases or extra using directives. The bodies prove the existing imports already resolve these names, so plain names are the least surprising choice.

The one spot that deserves thought is `public Rect Rect()`, a method named after its own return type. In a type position, C# name lookup only looks for types, so the return type still resolves to UnityEngine.Rect and not to the method. The existing body line `Rect rect = Rect();` already depends on both readings working, which confirms it. Color is similar: the field is lowercase `color`, so nothing shadows the type. In Dummy, `global::Dummy.Animal` can become plain `Animal` because the enum is nested inside Dummy and resolves from within the class.

Ambiguity is the remaining risk. If any of these files imports System.Diagnostics, then `Debug` in Dummy could clash with UnityEngine.Debug. If System.Numerics were imported, Vector2 and Vector3 could clash too. A project type called Color or Rect would cause the same problem. Dummy's visible usings are UnityEngine and UnityEngine.SceneManagement, which look harmless. I still need to check the full using blocks of each file, ColorPicker's included, where Action and List imply System and System.Collections.Generic. Those probably don't define any of these names, but I'll confirm rather than assume.

Meaning must not change, because Dummy and Dummy2 expose their members to the Orion debug console through [Command]. Their comments warn that renaming a marked member matters, and the console probably works out argument parsing from the declared parameter and field types. That is why coord, pos and color must stay Vector2, Vector3 and Color, and why TeleportCoord, TeleportPos, Log(LogType) and LogAnimal must keep the same parameter types. Only the spelling changes. No names, signatures, access modifiers or defaults such as LogMessage's "Hey" and false may change. Serialized fields on these MonoBehaviours keep their names and types, so scenes and prefabs referencing them should be unaffected.

To verify, the project has to compile cleanly with no ambiguous-reference errors. In the editor, the console should still list the same Dummy and Dummy2 commands and accept a Vector2 for TeleportCoord, a LogType for Log and an Animal for LogAnimal as it did before. The colour picker should still sample pixels within the texture bounds, clamp the aim inside Rect(), and switch the hex text between white and black around the 0.5 darkness threshold. A reflection-based check that the [Command] members' field and parameter types are unchanged would guard the console contract well.